The people-module tests each wire the module into a CompositeUI root WorkItem by hand. The workspace tests and the add/edit-person tests each register the services, the main menu and the workspaces, then load the module, and those two setups have already drifted apart. New tests of person selection will need the same host wiring again, along with a way to answer modal dialogs. I want a single shared way for tests to start the module as the host does, so every test file exercises the same setup and new tests stay short.

Today PeopleWorkspaceTests builds its own root WorkItem in StartModule. It registers the activation service, a fresh DataManager as IDataService, and the database. It adds the main menu and a DeckWorkspace, loads Module, and returns the TabControl in the main workspace. AddAndEditPersonTests repeats nearly the same steps. It also registers the DataManager's CommandManager, acts as the "ModalWindows" workspace itself, and carries the Add helper and the reflection-based Leave helper. The workspace tests leave out the CommandManager and the modal workspace. Once the module's person-selection handling leans on more of the host, these hand-built roots will disagree in quiet ways.

I'm moving all of this into one ModuleHarness. It owns the root, the tree, the menu, the main workspace and the database, and it stands as the modal workspace, handing each dialog to an Answer callback. The helpers used to cast the dialog to EditPersonDialogII; the harness takes any Form, so dialogs other than the edit-person one work too. I'm also moving the assembly-wide attribute that turns off test parallelization into the harness file, because WinForms under Mono can't run two threads at once.

One ordering issue matters for the workspace tests. OpensInThePersonLayoutUsedLast used to set LastUsedPeopleSubWorkspace before StartModule built the root. With the harness the module loads inside its constructor, so the saved layout must be passed into the constructor before Load runs. StartModule therefore takes an optional lastUsedLayout and stores the harness's menu and database in fields. The test must still check that passing "1" opens on tab index 1. Add takes OK as its default result, which lets the callers drop that argument.